The attacks list has no real "last attempt" time: its time field is called Until, which reads like an end of range, and the sortable column shows a score instead. The overview also cannot count programs with a decided outbound rule, and finding rows cannot tell whether a program has an owner. All three should be available.

AttackRow carries a nullable DateTime called Until beside From. For ban rows it really holds when the address was last seen trying, and the name hides that. I am renaming it to LastSeen, not adding a second field, so only one value means "last attempt". Every reader has to follow. The sortable column 10 switches from Score to this value, and the report line prints " | last attempt" only when the value is set and Heading is "bans". Anything else that still reads Until needs a look, and I probably can't leave that to the compiler alone.

The refresh code counts outboundGuard allow rules into Filter.DecidedProgramCount, so the state class that holds Traffic and IsReady needs that int field. The finding row gets HasProgramOwner next to IsFlagged. A test should check that column 10 gives null when LastSeen is empty, and that the report prints the last attempt only for ban rows.